Floating-point ("F") attribute fields written to a shapefile's DBF are sized from whatever length the source field declares. When that length is short, values lose digits or do not fit. F fields should keep their values intact whatever length was declared.

When a field list is turned into DBF columns, every type but L and D is sized from the declared FldLen. The length is clamped to at least 1, and N and F are capped at 19. For N columns the declared width reflects what the user asked for, so honouring it makes sense. For F columns the declared length probably says little about what the values need, because a float written with its decimals, a sign or an exponent can easily exceed a short width. The column then truncates or overflows, and the value comes back wrong or not at all.

I will give F columns the full 19 characters regardless of FldLen, keep the decimal count as Math.Max(0, FldDec), and leave N, L, D and character fields alone. I could raise the floor instead of fixing the width, but any floor below 19 still fails for some value, and 19 is already the cap. A large FldDec might still crowd the integer part, and I should look at how DbfFloatField handles that. A test should create an F field with a small declared length, write a value with more digits than that length, read it back, and check it is unchanged.